Two camera bugs need fixing. Resetting the camera overwrites its depth (z) with the default position's z, which can push the camera off its intended plane. Rapid repeated zooms start overlapping tweens that fight over the orthographic size, so the zoom can stutter or land in the wrong place. Reset should only restore x/y, and a new zoom should cleanly take over from an unfinished one.

Right now `Reset` assigns `MOVE_DEFAULT` wholesale to the camera transform's position. That sets z as well as x and y. The camera's z is probably configured in the scene and shouldn't be touched by a pan reset. I'll build a new `Vector3` from `MOVE_DEFAULT.x`, `MOVE_DEFAULT.y` and the transform's current z. `orthographicSize` still goes back to `ZOOM_DEFAULT` as before.

For zoom, each call fires a fresh `DOTween.To` on `orthographicSize` and never keeps a reference. If zoom input arrives while an earlier tween is still running, both setters write every frame, and the final size depends on which tween finishes last. I'll store the tween in a `_zoomTweener` field and kill any existing one before starting the next. I considered DOTween's `SetId` with `DOTween.Kill(id)`, but a field is simpler and local. Killing a tween that has already completed is harmless, so a plain null check is enough. The early return for `_isFrozen` stays ahead of all of this.

A test should check that Reset keeps z and that two quick zooms end at the second target.